Two Ease UI tests need tightening. In the spoon-bending flow, the script answers "No" as soon as the "Spoon bending test" text appears. That text probably shows before the 9-second test finishes, so the step can run before the try-again prompt exists. The step should instead wait out the test, then answer No and still reach the last video. The Know How screen test also never covers the "watch intro" link for a user who has already seen the intro. It should check that replaying the intro is logged.

In the first test the script runs through the Ease intro videos up to the spoon video. It then waits for the text "Spoon bending test" with a 30-second limit, clicks No, and waits for "Next Video". The comment only says that below 50% coherence the test asks to try again and that No leads to the last video. Waiting on that label is probably the weak point. If the label is visible as the test starts, the No click can fire while the 9-second measurement is still running, so it misses the prompt. I'd rather wait a fixed 13 seconds, which covers the 9-second test plus some margin, than hunt for a text that only appears with the prompt and that I'd have to confirm in the UI. I'll also reword the comment to state the 9-second duration, so the number 13 makes sense. The following "until Next Video 20" still fails clearly if No did nothing.

The second test seeds a user whose videos already include Know How / Intro. It then waits for "1 of 3 completed" and goes straight into the Know How and Techniques menus. The replay path through "watch intro" on that first screen is never exercised. I'll click "watch intro" with a short wait before clicking Know How. Then I'll assert that Events.log contains "play video Know How / Introduction", next to the existing Heart Rate and Imagery checks.

It's worth confirming that clicking the intro link doesn't pull focus away from the Know How button within the 0.3-second wait. The screen[0] assertions are unaffected because the first screen capture happens before the new click.